In the binding code for CardFragmentAdapter, and in the spinner-dialog bindings, the `#pragma warning disable 0169` regions cover much more than they should. Each region opens just after a cached `cb_*` delegate field and closes only after the whole connector and native callback, and the event-forwarding methods in the listener implementor are wrapped too. As a result, the field the pragma is meant for is left outside the suppression, while ordinary methods that should never raise CS0169 sit inside it. I want each suppression to cover exactly the field it is for, so that real warnings are not hidden.

Right now each overridable member in CardFragmentAdapter follows one pattern. There is a static Delegate field such as cb_getCount or cb_focus_I. Below it is a `#pragma warning disable 0169`, then the Get…Handler connector that lazily fills the field, then the n_… native callback. The matching restore comes only after that callback. CS0169 is the "field is never used" warning, so the only declaration it can apply to here is the cb_ field. But the field is declared one line before the disable, so it is not covered at all, and two whole methods sit inside a region where CS0169 can never fire.

That is backwards. Because the connectors read and assign these fields, the compiler probably never warns on them. Even so, the pragma is clearly meant to guard the field. If a connector is ever dropped or renamed so the field goes unused, the warning should be silenced in the intended place. Meanwhile the wide regions around methods only teach readers that the pragma means something it does not.

My plan is to move each disable so it sits directly above its cb_ field and to put the restore directly after it, giving a three-line bracket. I then delete the old restore that followed the native callback. I apply this to every delegate field in the adapter: cb_getCount, cb_focus_I, cb_getIndex_…, cb_getItem_I, cb_onActionComplete_…, cb_onEdit_…, cb_setMaxCVV_I and cb_setOnCardEntryCompleteListener_…. It also goes for the two fields in the nested listener invoker, cb_onCardEntryComplete_I and cb_onCardEntryEdit_ILjava_lang_String_. The same reshaping applies in the spinner-dialog bindings: IOnSpinerItemClickInvoker, ArrayAdapterWithContainsFilter and SpinnerDialog, so the binding code reads consistently.

The implementor class is a separate case. Its OnCardEntryComplete and OnCardEntryEdit methods are each wrapped in disable/restore 0169, yet they are plain public methods that copy the handler delegate and invoke it, with no field involved. For those I remove the pragmas entirely rather than narrowing them, because nothing there needs suppression. The OnCardEntryCompleteHandler and OnCardEntryEditHandler fields are public, so CS0169 does not apply to them and they stay as they are.

I considered a single file-level `#pragma warning disable 0169`, since it would be less noise. I rejected it because it would hide a genuinely unused private field anywhere in the file, which is the opposite of the goal. Per-field brackets keep the suppression auditable.

The edge case to watch is mismatched pairs. Every disable must have its restore, and no stray restore should be left after a callback. An orphaned restore is harmless to the compiler, but it is misleading to a reader. Doc comments that sat between the old disable and the connector, such as the one on GetGetCountHandler, now follow the restore and remain attached to the method. Behaviour is unchanged: no signatures, Register attributes or bodies move. The check is that the project builds with no new warnings, and ideally a build with warnings as errors for CS0169. A quick scan should confirm that every disable 0169 is immediately followed by a single static Delegate declaration and then its restore.